Timeouts for the web meeting server calls are written as bare millisecond numbers throughout the web meeting view models. Most calls use 15000, while uploads and email invites use 120000. The same number is repeated in many places with nothing tying those places together, so a change to the normal timeout means hunting down every copy, and it is easy to miss one. The timeouts should be defined once and each call should name the kind of timeout it uses. Several misleading local variable names around these calls should also be cleaned up.

In this document view model, the file upload passes 120000 to WebMeetingRequestParameters for "uploadfile". Removal ("removefile") and the list refresh ("meetingfilelist") both pass 15000. The same two literals appear across the other web meeting classes: createmasterKey, setparameters, getparameters, retrieveparticipants, createkey, deletekey and maxfilesize use 15000, and sendmeetinginvite uses 120000. There is no single place that states these are the same setting, so the timeouts can drift apart silently.

I'll put named timeouts on WebMeetingApi itself, since every call already goes through it. NORMAL_TIMEOUT covers the 15000 calls. UPLOAD_FILE_TIMEOUT and EMAIL_INVITE_TIMEOUT are kept separate even though both are 120000, because they exist for different reasons and may need to change independently. The values must stay as they are, so this is purely a naming change with no change in behaviour. The constants are probably ints, to match the current parameter type; that still needs a check against the signatures of ProcessWebRequest and WebMeetingRequestParameters. Every call site across the files has to switch over, including XmlData and the participant and upload-size code. After that I'll search for any remaining 15000 or 120000 literals. Comments that quote the numbers, such as the one about uploads getting 120000 ms, can stay accurate as long as the values are unchanged.

While I'm in these files I'll also fix names that mislead. In the document loop, willBeRemovedResult holds the result of ForeachDocument whatever the method is, so documentsResult is a better name. The control flow stays the same: the refresh still runs, and a loop failure is still returned ahead of it. Elsewhere, setParamsResponse actually holds a getparameters result, importtoobig holds a size limit, online holds invitees, and Suffix is a local array that should use camel case. There is little for a test to pin down beyond checking that the constants equal 15000 and 120000 and that the existing tests still pass.